In GlAcctData, the loop that filters the unfiltered account list uses the single-letter variable name `t`, which makes the retired, account-type and fund checks harder to read. Please give it a descriptive name so the intent is obvious, with no change in behaviour.

The loop walks `unfilteredList`. It skips an entry when `filters.ExcludeRetired` is set and `RetiredAccount` is true. It then skips the entry when `ValidAccountTypes` does not contain its `AcctType`, with a null type treated as empty. Finally it adds the entry to `returnlist` if `ValidFund` is null or contains `Acct1`. Every one of those conditions reads through a loop variable named `t`, so it is unclear at a glance that each item is a GLAccts account. I'll rename the variable to `account`. It is scoped to the foreach, so nothing outside the loop is affected.

This is purely a rename. I'm not touching the substring semantics of `ValidAccountTypes.Contains` that the existing comment describes, nor the null-fund shortcut. Existing tests of the filtering should pass unchanged, and no new test is needed. I only need to make sure every use of `t` inside the loop body gets renamed, so the code still compiles.